The XML extension helpers spell out things the compiler already knows. The return type of ToDataSet is written as System.Data.DataSet, and the LINQ calls in RenameElements, RenameAttributes, RenameAttributesValues, the attribute-removal helper, GetBy and GetAll pass explicit type arguments such as Where<XElement>, Where<XAttribute> and FirstOrDefault<XElement>. This noise makes the helpers harder to read and does not match the rest of the codebase, where the same kind of cleanup is under way. The wanted outcome is shorter, idiomatic code with exactly the same signatures, results and runtime behaviour.

Right now these extension methods in the System.Xml.Linq namespace work correctly, but they are verbose. ToDataSet declares its return type as System.Data.DataSet in full. Every filter call passes its generic argument explicitly: Where<XElement> on the result of DescendantsAndSelf, Where<XAttribute> on Attributes, and FirstOrDefault<XElement> in GetBy. The source sequences are already IEnumerable<XElement> or IEnumerable<XAttribute>, so the compiler infers the same type arguments unaided. Writing them out adds clutter and nothing else.

I'll shorten DataSet to its simple name and drop the explicit type arguments on Where and FirstOrDefault. The whole change rests on DataSet resolving to System.Data.DataSet. That needs a using for System.Data in this file, and the using section still needs a look. If the directive isn't there, I add it. I also check that nothing else in scope is named DataSet, so the simple name can't bind to the wrong type. For the LINQ calls, the question is whether dropping the type argument could send the call to a different overload or extension. Where on IEnumerable<T> with a lambda is the System.Linq one. DescendantsAndSelf and Elements return IEnumerable<XElement> and Attributes returns IEnumerable<XAttribute>, so inference gives the same T. The receivers, the lambdas and the ToArray copies before mutation all stay as they are, so renaming and removal behave exactly as before.

I'm not touching logic here. The attribute-removal helper still calls Count() and then Remove() on the filtered sequence. RenameAttributes still adds the new attribute from the old attribute's Value. Those keep their current semantics. The same style cleanup is going into neighbouring files. DynamicForm and IWantToItem drop System.Xml.Linq prefixes and a System.Web.Mvc prefix on UrlHelper. An integer division loses a redundant ToInt() call. Each of those files needs matching using directives so the short names still resolve.

Tests should pin down that behaviour is unchanged. ToDataSet on a small element should still yield tables inferred from the XML. RenameElements and RenameAttributes should rename matches at every depth, including the root element itself. GetBy should return the first matching child, or null when there is none, and GetAll should return every match in document order. The best proof of no semantic change, though, is a clean build with identical overload resolution.